The JPEG quality helper takes a save format as its argument but ignores it and reads the format from the current conversion settings instead. Any caller that passes a different format gets the wrong quality, which is confusing and easy to trip over. The helper should honour the format it is given. While in this part of the image conversion code, I also want a few small readability fixes that change no behaviour: misindented declarations, unclear variable names in the bilinear sampler, redundant casts and qualifications, and a stray double semicolon.

The main fault is in GetJpegQuality. It is declared with a SaveFormat parameter, sf, but its switch evaluates cp.format. The argument is dead, so the result always follows the conversion parameters, whatever the caller passes. When callers happen to pass cp.format, nothing visible goes wrong, and that is probably why the bug has gone unnoticed. Still, the signature promises one thing and the body does another. I will make the switch evaluate sf. I also need to check every call site so I know what each one passes. If any site passes something other than cp.format, its output quality will change, and I want that to be a deliberate result. The other choice is to drop the parameter and keep reading cp.format. I don't take it, because a method that maps a format to a quality is clearer and easier to test when it is a pure function of its input.

The remaining edits are cleanup and should not change behaviour. The summary comment and declaration for the output field are indented one level too deep compared with the other class members, and the declaration has trailing whitespace. The getter that returns output ends in a double semicolon. I will fix both.

In the bilinear sampler, the fractional offsets are named er and eg. Those names look like "red" and "green" error terms, but they are really the fractional x and y positions passed to LinarPol for all three channels. Calling them xr and yr makes the interpolation readable. The order in which they are passed stays the same.

There are several arithmetic cast chains that only add noise. In the reduction loop, lx, ly, hx and hy cast every operand to double. Casting the first factor is enough, because multiplication and division associate left to right, so ow and then w are promoted after it. The results are the same as before. The same applies to the contrast factor: 255.0 divided by the integer expression 255 minus twice the contrast is still double division. A contrast of exactly half of 255 is not possible with integers, so the denominator cannot be zero through that route. In any case the old cast did not guard against a zero denominator either, so its behaviour there is unchanged. For the scale factor kj, the Horizon and default branches keep the cast on redvalue and drop it on the image dimension. The Percent branch divides by 100.0, so redvalue needs no cast at all.

The LockBits call spells out System.Drawing.Imaging.ImageLockMode. The same file already uses ImageCodecInfo and EncoderParameters unqualified, so that namespace is probably imported already. I will check the using directives before shortening the name. The Encoder.Quality reference keeps its full qualification, because Encoder is ambiguous with System.Text.Encoder. I will also assign the quality EncoderParameter directly into ep.Param[0] and drop the temporary variable.

For tests, the part worth pinning down is GetJpegQuality. Calling it with a format that differs from cp.format must return the quality for the argument. For example, passing Jpeg90 while the settings hold some other format should return 90. For the cleanup, a regression check that reduces a sample image with the Bilinear algorithm and with the other algorithm should show identical pixels before and after. A contrast-adjusted conversion should likewise produce identical output, which confirms that the cast changes kept the floating-point results the same.